When the Merchant Road escort mission (mission 206, level "106") is won by the freed merchant reaching the camp, ending the mission makes the actor state machine log "ActorFSMSystem ERROR" to standard error. Ending a mission should stop every NPC, including the merchant and the pigs, cleanly and without any state-machine error. The mission test should fail if that error text appears.

Today the escort test beats the Keeper, waits up to 30 seconds for the merchant's IsPrisonBreak, walks the PC to (24, 0, 0) and checks for a win of mission 206, then checks that the merchant stands within 3 units of (22, 0, 0). Nothing watches what the FSM prints while the mission ends. The end probably forces NPCs that are still following or wandering, like the merchant and the pigs, into a stop that the FSM does not allow from their current state, so ActorFSMSystem logs an error. I want the stop to go through the FSM's own ready transition rather than setting a state directly. That fix belongs in the mission-end and FSM code, which still needs a look.

In the test I swap Console.Error for a StringWriter around the walk and the win check, and restore it in a finally block so later tests keep their stderr even if an assertion fails. After that I assert the log does not contain "ActorFSMSystem ERROR". I keep the position check, and I update the test's comment to say that the end stops every NPC.